The look-at script that points the fired player along its flight path keeps its aim point in a local named `obj`. Nothing about that name says it holds the spot one unit ahead of the player along its velocity, so anyone reading the two `LookAt` calls has to trace back to work out what is being looked at. This matters most in the jetpack branch, where only part of that point is used. I want the local to say what it holds, with the player's aiming behaviour exactly as it is now, in both the jetpack and normal cases.

Right now the method reads the fired object's transform position through `UnityRuntimeServices.GetProperty`, adds its rigidbody velocity's `normalized` vector with `InvokeBinaryOperator("op_Addition", ...)`, and stores the sum in a local typed as `object` and named `obj`. The comment above says what that value is: the point one unit ahead of the player along its velocity, so a player at (0,5,0) moving at (3,4,0) aims at (0.6,5.8,0). The variable name itself gives none of that, and the comment is the only link between the two.

The value is read in two places. If the fired object's `PowerUp_JetPack` child reports `jetpackInUse`, the transform looks at a new `Vector3` made from the aim point's x and z and the player's own current y, so only yaw changes. Otherwise, after an early-return guard, it looks at the aim point's full x, y and z. In both branches the reads are `GetProperty(obj, "x")` and similar. A bare `obj` is easy to confuse with the other late-bound objects around it, especially in the jetpack call, where one component comes from the transform position and two come from the aim point.

I'm renaming the local to `aimPoint` and updating its uses: the declaration, the reassignment that adds the velocity, the x and z reads in the jetpack branch, and the x, y and z reads in the else branch. That is all. A deeper cleanup suggests itself: type the value as a `Vector3` and replace the chains of `UnityRuntimeServices` calls with direct `GetComponent<Rigidbody>()` access, as parts of the movement script already do. I'm not doing that here. Converting the late-bound calls on `CannonMovementScript.firedObject` changes how lookups and arithmetic are resolved, not just how they read, and that deserves its own change with its own checks. A rename alone cannot change behaviour, because the name never leaves the method.

The edge cases are unaffected by the rename, but I should keep them in mind so I don't touch them by accident. If the velocity is zero, `normalized` probably yields a zero vector, so the aim point is the player's own position. In the jetpack branch, the y of the aim point is deliberately ignored in favour of the transform's current y. Both behaviours stay as they are. The early-return guard in the else branch stays where it is, so the aim point is still computed before that check.

This is part of a wider readability sweep. The movement controls get `num` renamed to `newY`, a redundant `num2`/`velocity2` pair folded into the existing `velocity`, and an unused `InverseTransformDirection` local dropped. The distance HUD gets `flatPosition` and `flatTarget` in place of `vector` and `vector2`. The collision handler gets typed `int` random picks and the throwaway boolean locals removed. For this file, nothing else needs to change. I should still search the method for any leftover `obj` reference, since a missed one would either fail to compile or bind to something else.

A test should fix the aiming behaviour rather than the name. With the player at (0,5,0) and velocity (3,4,0), the normal branch should face (0.6,5.8,0). With the jetpack in use, it should face (0.6,5,0), keeping the player level. The same assertions should pass unchanged before and after the rename.